The catch settings for the probe view are not kept. The element range and probe ID used for the catch display are lost when settings are saved and reloaded from XML, and they are lost again when settings are copied from another instance. These values should survive both paths. A missing DBDrop attribute should also default to -6 rather than 5.

Right now the XML reading routine reads ShowBeamSpread, ShowWeldRefAngle, IgnoreWeld, DBDrop and ShowCatch from the node. The copy-from-Source method copies ShowWeldRefAngle, IgnoreWeld and DBDrop. Neither touches CatchElementStart, CatchElementEnd or CatchProbeID. So whatever the user sets for the catch range and probe disappears on reload or clone. I'll read them with sytarexXML.GetAttributeInt for the two element bounds and GetAttribute for the probe ID. I'll pass the property's current value as the fallback, not a hard-coded constant. That way older files without these attributes keep the values the instance already holds, probably its constructor defaults. I'll also change DBDrop's fallback from 5 to -6. A negative dB drop probably matches the intended sign convention, but I should confirm how DBDrop is consumed.

The writer side still needs a look. If the save routine doesn't emit these three attributes, reading them does nothing, so I'll check it and add them if missing. ShowCatch also isn't copied in the Source method, which I should check separately. Tests should round-trip the catch values through XML, check that old files fall back to the current values, check that a missing DBDrop yields -6, and check that the copy method carries all three values across.